The insert method for ProveedorProducto builds a DbCommand and never disposes of it. The command runs and the new key is read back, but the command object and whatever it holds are left for the garbage collector. Under steady insert traffic against the compact database this leaves resources lingering longer than needed. The insert should release its command deterministically once it is done. This must hold even when execution throws. Parameter types, null handling, the SQL text and the way the new ProveedorProductoID is obtained and assigned must all stay exactly as they are.

Right now the insert gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand and adds four parameters. The first is @proveedorid as a Guid. The second is @productoid as Int64. The third is @coste as Currency with precision 19 and scale 4, sent as DBNull when Coste has no value. The fourth is @referencia as a String of size 15, sent as DBNull when it is null. The method runs the command with ExecuteNonQuery, then calls ExecuteScalar to read back SELECT MAX(ProveedorProductoID) and assigns the result to obj.ProveedorProductoID. Nothing disposes cmd. DbCommand is IDisposable, so the cause is just a missing disposal. If ExecuteNonQuery throws, the command is abandoned as well.

The fix I'm going with is a using block around the command, with all the parameter setup and execution inside it. That gives disposal on both the normal path and the exception path without adding an explicit try/finally. An explicit Dispose call at the end would also work, but it would skip disposal whenever execution throws, so using is the better choice. I'm keeping the key retrieval inside the block too. That keeps the method's flow unchanged and doesn't split the logic, even though the ExecuteScalar overload that takes a command type and SQL text builds its own command and doesn't touch cmd.

Edge cases: behaviour has to stay identical. The null-to-DBNull conversions and the COALESCE defaults in the SQL stay as they are. The MAX-based key lookup is unchanged, and so is its reliance on the as int? cast followed by .Value, which throws if the result isn't an int. I'm not changing either in this pass. The local i is still assigned from ExecuteNonQuery and then overwritten, and that harmless oddity stays. Whether disposing the command affects the connection depends on how the DatabaseObj wrapper manages connections. Probably it opens and closes per call, but that still needs a look.

Other methods in this class, such as the update described right after this one, probably build commands the same way. They likely deserve the same treatment, though I'm keeping this change to the insert.

A test should insert a ProveedorProducto with Coste and Referencia set and check that a row exists with matching values. It should check that obj.ProveedorProductoID equals the new maximum key. A second insert with a null Coste and a null Referencia should store NULL in both columns rather than zero or an empty string. A test that forces a failure, such as a Referencia longer than the parameter size if the provider rejects it, would confirm the exception still propagates to the caller.